The TexTraMT API settings screen (FormAPISetting.cs) calls encrypt and decrypt on the helper class when it saves and loads the API and proxy settings. Neither exists, so the screen does not build and those settings cannot be stored or read back protected.

Today the helper class in RentaZo.TexTraMT offers hashing, through get_hash and a comparison of a string against a stored hash, but nothing reversible. The settings screen, however, needs to write the API and proxy values protected and read them back as plain text. A hash cannot serve that purpose. I am adding a public static encrypt and decrypt pair with the string-in, string-out shape the form's calls expect. Rather than writing new cipher code here, both delegate to the shared DPAPIHelper in RentaZo.Addins.Common.Utils.

I choose DPAPIHelper.Store.User rather than LOCAL_MACHINE because these settings belong to the signed-in user. The TaaS plug-in's tests use the machine store, but that is a separate plug-in's choice. Null or empty input is an edge case: how DPAPIHelper handles it, and how the form handles a failed decrypt of an old or foreign value, still needs a look. A test should pin down that decrypt(encrypt(s)) returns s, and that the encrypted text is not the plain value.